The user-control code-behind files have naming that misleads readers. The check button's corner handler calls its local `CR`. The private method that wires the button to its per-device message manager is spelled `genMsgManger`, and the class comment repeats that typo. The RS232 and RS485 send paths build byte buffers into temporaries that are used once and then dropped. Sibling controls have the same kind of problem, with locals and fields named after a different control. We want names that say what they hold and no leftover temporaries, so the code reads plainly. Behaviour must stay exactly as it is.

Right now the check button's corner-radius handler builds a uniform CornerRadius from the new float and stores it in a local called `CR`. From that it sets `btn_main.CornerRadius` to the truncated sum of TopLeft and BorderWidth, writes BottomLeft back into `Corner`, and sets the background box's radius from TopLeft. The skip-page button has the same handler, but its local is named `thick`, as if it were a thickness. I want both to say `radius`, so the two handlers read the same and the name matches the type.

The method that registers for replies is spelled `genMsgManger`. It is called from `SetUserData` after `setUI` and `setUserBindData`, and the summary comment on `SetUserData` describes that ordering using the misspelled name. I'm renaming it to `genMsgManager` and fixing the comment in the same step. The method is private and in this file I can see only one caller. Even so, I should search the project for any other reference before renaming, since something outside this file could still use the old spelling. The order of the three calls must not change, because the comment explains why it matters: colours first, then bound data, then subscribing to replies.

Inside that method, when no MsgManager exists yet for the IP, the code creates one in a local and adds it straight to `HelperCollection.DicMsgManager`. The RS232 and RS485 cases do the same kind of thing. They concatenate `dataPre` with `serialMsg` into `bufferRs232` or `bufferRs485` and then assign that to `msgData.data`. Each temporary is used once. Inlining them removes noise without changing what gets stored: it is the same new instance and the same concatenated array. I'm choosing to inline rather than keep better-named locals because none of them are read again. Evaluation order is unaffected, since `dataPre[1]` is still set from the payload length before the concat runs.

The sibling files need the same treatment. In the skip button, the field `_userCheckedButton` actually holds a `USkipButton`, so it becomes `_userSkipButton` everywhere it is used. In `us_chan`, the locals called `button` become `chan`. In `us_slider`, the handler `Us_chan_GroupDataSetted` becomes `Us_slider_GroupDataSetted` at both its declaration and its `+=` subscription. Also in `us_slider`, the image handler's local `chan` becomes `slider`, the local `all` inside the minor-line loop becomes `minorY`, and a redundant float cast on `_largeSection` goes away. I should confirm that `_largeSection` is not an integer type whose division could change result once the cast is gone. The left operand is already cast to float, so the division stays floating point either way. I also need to check that any event unsubscription for the renamed slider handler uses the new name.

No behaviour should change, so the tests are about things staying equal. The corner handler should still give 10 for the button, 8 for `Corner` and 8 for the background, when Corner is 8.6 and BorderWidth is 2 in the skip button's own example. An RS232 or RS485 send should produce the same frame bytes, with the payload length in byte 1. `SetUserData` should still register exactly one MsgManager per IP.